When there are no job destinations, setting up the job monitor's destination combo box fails: it tries to select the first entry of an empty list. With no destinations configured, the monitor should open normally with nothing selected.

Right now the setup loop adds one item to _jobDestinationComboBox for each dispatcher name, then unconditionally sets SelectedIndex to 0. Only after that is jobDestinationComboBox_CurrentSelectionChanged attached, so the default selection raises no event. The comment already admits that index 0 has no item when the list is empty. Assigning an out-of-range index there probably throws, or at least leaves the control in an undefined state, so the whole monitor setup breaks for users with no destinations.

The simplest fix is to guard the assignment with the combo box's Count and select index 0 only when at least one item exists. I keep the handler attachment where it is, so the initial selection still causes no tree selection. I'll also update the comment to say that nothing is selected when the list is empty. A test should populate zero destinations and check that setup completes with no selection. A second test with one or more destinations should check that index 0 is selected and that the handler does not fire during setup.